Loading, releasing and saving processes under a log level behaves wrongly in several places. In a batch load, a row with no operation link inherits the link id of the row before it, so processes end up sharing groups. Release can act on the wrong object when a link row has no roleB_id. An operation that holds only an empty step is still saved. A null roleA_id makes the part/process lookup throw. Expression calculation reports success even when it fails. Each process should get exactly its own data.

Most of these are stale values or wrong checks. In the batch-load loop over the drw17 rows, linkObjID is never reset between rows. A row whose child tables hold no match still gets OBJ_ID from the previous row, which is how two processes come to share groups. I'll reset it to 0 before scanning the child lists and write OBJ_ID only when a real link is found, so the row keeps its own value. Release has the same shape: the shared roleAid string is reused across rows, so a DBNull roleB_id releases the previous object again. A fresh per-row local that defaults to "0" fixes that.

The roleA_id check compares the DataRow value with null. A DataRow returns DBNull for a missing value, never null, so the test always passes and Int32.Parse then gets an empty string. It should compare with DBNull.Value. The emptiness check inside the child-row loop calls IsEmptyObject on the current table, not childTable, so a child row is judged by the parent's columns and an empty step makes its operation look non-empty. In the evaluation path I'll return _CalculateExpress's result instead of a fixed 1. When building the otl object, the catch should return null so callers never get a half-filled object.

Tests should cover a batch load under a log level where one part has no process: each operation's group must carry its own ParentObjID. A save should show that an empty operation with an empty step is skipped. A release under a log level with an added equipment should still reach every child table.